The setting that chooses between the SQLite and MySQL data layers is badly named. It reads as a time format, and the two values it is compared against are misspelled versions of "sqlite" and "mysql". Every form that loads or saves data branches on it, including the report form's combo boxes, balance box, query runs and print. Anyone reading those branches can easily misread what they test. I want the selector and its two values to have plain, correctly spelled names that say they pick the database backend. Which backend runs in any situation must not change.

Today the report form decides its data source by comparing DataAccess2.TimeFormat with DataAccess2.sqite and then, separately, with DataAccess2.myslq. The first match sends work to DataAccess2 loaders or SqliteDatabase.ExecuteDataTable. The second sends it to DataQueries or DataAccess.GetDataTable. The same pair of checks repeats for the group, category and item combo boxes and for the balance text in two places. It also repeats for the immediate, special and full query runs and for PrintButton_Click. The logic holds together. The trouble is the names. "TimeFormat" says nothing about a database, and "sqite" and "myslq" look like typos that a reader might "fix" in one place only. That makes the branches hard to trust.

The fix is a rename. The selector becomes DatabaseType, and its two comparison values become sqlite and mysql. The declarations in DataAccess2 need to change, and every comparison site across the forms has to follow. That includes RecordEditorForm2, QueryDialog, CalculatorForm, MainForm's spreadsheet import and the ternary in ExpiryNoticeForm. Header and inline comments that mention TimeFormat, sqite or myslq should change too, so the prose matches the code. I will search the whole project for the old names, including string uses that the compiler would not catch, before I consider this done.

The code suggests another route: fold each pair of checks into an if/else, or into a single helper that returns the right table. I am not doing that here. The paired checks are two independent ifs. When the selector matches neither value, neither branch runs and the defaults stand. The comments in RecordEditorForm2, QueryDialog, CalculatorForm and MainForm describe exactly that behaviour: an empty table, a result of "0", zeros, and rows converted but not inserted. ExpiryNoticeForm's ternary already behaves differently, since it falls through to SQLite for anything that is not the MySQL value. Turning the ifs into else chains would quietly change the no-match case in some places and not others. A rename keeps the behaviour byte for byte and keeps the review small.

The main edge case is the values themselves. QueryDialog's header describes the comparison as being made against two strings. The renamed fields must therefore keep exactly the values the misspelled fields hold now, and the selector must still be set from the same place at startup. If something saved or configured refers to the old member names rather than their values, that needs a look. The comparisons use == throughout, so nothing about ordering or case handling changes as long as the values stay put.

Within this form, the mysql branches that build an unused DataAccess instance before calling the static GetDataTable stay as they are. They are unrelated to naming, and touching them would blur the purpose of the change. The StringTable.dpl lookups passed to the loaders and formatters also stay untouched.

For testing, the compiler does most of the work: any missed reference to the old names fails the build. Beyond that, a test should pin down that the two renamed values are identical to the previous ones. It should also check that setting the selector to the SQLite value still routes queries through SqliteDatabase, and the MySQL value through DataAccess. A value matching neither should still leave the result table empty and the calculator figures at zero, as before.